The PowerBI test plan view models still use a bare `RunStatus` with member names such as Invalid, Exception, RUNNING, SUCCESSFUL, NOTRUN and Stopped. These no longer line up with the shared `ArchitectedInterfaces.RunStatus` enum. Every status reference should go through that one enum so the code builds and the statuses stay consistent.

In this file, when `requiredData.Browser_Key` is empty, the code sets the report's status to a bare `RunStatus.Invalid` and returns early. In the exception handler, a message containing "timed out" yields `ArchitectedInterfaces.RunStatus.Failed`, but any other message yields a bare `RunStatus.Exception`. So one expression mixes the qualified enum with the unqualified one. The other view models have the same mixture, where old names map onto the shared enum: RUNNING becomes Running, ERRORED becomes Error, NOTRUN/NotRun becomes NotExecuted, Stopped becomes Aborted, and Finished/COMPLETED becomes Completed.

My plan is to qualify every reference with `ArchitectedInterfaces.RunStatus` rather than leave an alias or a local enum in place. That keeps a single source of truth. The member spellings differ from the old ones. Here `Invalid` appears to keep its name, but the exception case becomes `EXCEPTION` in capitals, so I need to confirm that exact member exists. For the files not in front of me, I still need to check that the remaining references are migrated. A test should pin down both branches of the handler: a "timed out" message gives Failed, any other message gives EXCEPTION, and an empty Browser_Key gives Invalid.